The cut result values in this bindable (point count, minimum error and maximum error) are built with named constructor arguments that no longer match the current read-only flag on the display value classes. This breaks the build. These computed results should again compile and appear as non-editable values, like the other result displays.

The lazy getters for CutPointCount, CutMinError and CutMaxError build an IntValue or LengthValue with `showAsInt: true` or `showAsLength: true`. Each also sets a DataSource from `_resultItem` and a VisibilityCheck of CutIsValid. The intent of those flags is that the value is only displayed and never edited. Across the project, the display value constructors now appear to use one read-only parameter: `isReadOnly` on IntValue and `readOnly` on LengthValue. Fit result displays, offsets, focal length and the instrument transform and scale are all being moved the same way, so these stale named arguments probably no longer bind.

I rename the arguments and keep `true`, so the values stay non-editable. I leave DataSource and VisibilityCheck as they are. I could instead add a compatibility overload that takes the old names, but that would keep two ways to say the same thing, so updating the call sites is cleaner. I still need to check that IntValue really takes `isReadOnly` while LengthValue takes `readOnly`, because the names differ. A test should confirm that the three cut values are read-only, show the result item's values, and are hidden when the cut is not valid.